The wardrobe test class still carries a test for perform-effect selection: parsing "sid:x:y" triplets, writing the cast slot into wardrobe JSON, and rejecting unknown slots. That behaviour is no longer something we want to pin in this suite, so the test should go. The remaining cute-pet wardrobe tests must stay and keep passing.

WardrobeTests has one test that drives OfficialPerformEffectSelection end to end. It checks that TryParseValue accepts "88:12:3" and rejects a two-part value, a middle part of 256 and a last part of 6. It then writes the choice under CastJsonKey into a JSON blob that already holds a chat_bubble entry, reads it back, and confirms the cast round-trips while Attack stays unequipped. It also expects an ArgumentException for a "halo_effect" slot. This is the only code file I am changing. Whether that type's API is changing or being retired still needs a look, but this suite should no longer depend on it.

I will delete the whole test method and not trim individual asserts, because every assertion in it targets that same API. The cute-pet round-trip test just above it stays as it is, and the class's closing structure stays the same. I should check whether the System using, which the ArgumentException assert probably needed, is still used by anything else in the file. Nothing new needs to be pinned. The remaining tests only have to compile and pass.